In the point-of-sale front screen, clicking the button for selecting a customer closes the form as though the user cancelled, so the customer can't be picked and the sale flow is interrupted. The button should start customer selection and leave the form open.

The designer code for btnSelecionarCliente sets its DialogResult to DialogResult.Cancel. In WinForms, when a form is shown modally, a button with a non-None DialogResult sets the form's DialogResult on click, and that closes the dialog. So whatever selection logic the button's Click handler runs (probably opening a customer search), the host form is dismissed as cancelled right after. The caller then likely treats the whole screen as aborted. The Cancel value was probably copied from a neighbouring cancel button when the control was laid out.

The fix is to set DialogResult to None so the click only raises Click and the form stays open. I keep this in the designer property rather than resetting this.DialogResult inside the handler, which would be fragile. I should check whether the form's CancelButton property points at this button, since Esc would then trigger it too. A test should open the form modally, click the button, and assert the form is still open and its DialogResult is unchanged.